The Diagram's connection-defaults accessibility builder takes a non-generic settings object. Meanwhile, the neighbouring Diagram shape builders now take settings typed by TShapeModel and TConnectionModel. The accessibility builder should follow that same generic pattern, so every Diagram builder and its settings object share the diagram's model types.

The builder is already generic over TShapeModel and TConnectionModel. It holds a readonly `container` of the non-generic DiagramConnectionDefaultsAccessibilitySettings type. That container is kept by reference, so chained calls and other builders over the same defaults object all write into one instance. The settings class now exists as DiagramConnectionDefaultsAccessibilitySettings<TShapeModel, TConnectionModel>, with both parameters constrained to class. It carries Role, AriaRoleDescription and AriaLabel, and Serialize writes each one only when it has a value. The builder has to point at that type. The other option would be to keep a non-generic settings class just for this builder. That would break the pattern the shape-center, padding and connector builders now follow.

I'll change the field type, the constructor parameter and the constructor's doc `see cref` together. Whatever constructs this builder, probably the connection-defaults settings or builder, must now pass the generic instance, and that still needs a look. A test should build the defaults and set a role and label through the builder. It should then check that Serialize emits only those keys, which confirms the shared reference is the one being written.